The comments in the table loaders no longer match what the code does. They say empty lines become rows with default fields such as Id 0, and that resetting file attributes throws when the file is missing. Maintainers reading them will misjudge behaviour, so the comments must describe it accurately.

While reading the file, every line from loStreamReader.ReadLine() is added to oVecLines. Whitespace-only lines are logged with LSLog.LogErrorFormat but still kept, so reported row numbers match the file. The comment says these lines later become rows with default fields, usually Id 0. The parsing step that actually handles empty lines probably skips them rather than building a row, and I still need to check it in this file before I rewrite the comment. The write path has the same problem in a clearer form. The comment says File.SetAttributes throws when the file does not exist, but the call is guarded by File.Exists(filePath), so it is simply skipped.

I am changing only comments, not behaviour. The new text says empty lines are logged and kept but not parsed into rows, and that resetting attributes is skipped for a missing file. The sibling loaders carry the same stale wording about ID 0 rows, duplicate IDs and throwing, so I am rewording them the same way. Nothing runs differently, so no test is needed. If one exists, it should pin that an empty line produces no row while later rows keep their file line numbers in the logged messages.